The main screen's cloud-save button and Facebook invite button each open a popup over the current screen, and both do it with their own full copy of the same steps. Each checks that the buttons are showing, plays the click sound, loads and places the prefab, pauses the current state, hides the main GUI, and then resumes and reshows it when the popup closes. The two copies can drift apart. Both buttons should keep behaving exactly as they do now, with one shared way of opening and closing such popups, so a third popup can reuse it.

Today `CloudButton` and `InviteButton` are near-identical bodies. Each returns early if `_buttons` isn't active and plays `SoundManager.instance.PlayButtonSound()`. Each instantiates a prefab from Resources, parents it to `transform.parent` and resets local position and scale. Each then calls `StateBase.currentState.Pause()` and `ShowGUI(false)`. Finally each passes an inline lambda that resumes the state and calls `ShowGUI(true)`. The only differences are the prefab path and which component's show method gets the callback: `PlatformCloudGUI.ShowPlatformCloudGUI` for one, `InviteListGUI.ShowInviteGUI` for the other.

I'll pull the shared part into a private helper that takes the resource path and returns the new GameObject, already positioned, with the game paused and the GUI hidden. When the buttons are hidden it returns null, and each button skips its component call on null. The close behaviour becomes a named method, which each button passes as the callback. That saves writing the lambda twice.

I'm not taking a generic helper keyed on a component type, because the two show methods have different names. Making the helper call them would need reflection or a shared interface on those popup classes, which reaches into other files. Returning the object keeps each caller's single line explicit.

The order of side effects must stay the same: sound first, then instantiate, then pause and hide, and only then hand over the callback. The early return when `_buttons` is inactive must still skip the sound and the pause. A check should confirm that each button pauses the state and hides the GUI while its popup is open. It should also confirm that closing the popup resumes the state and restores the GUI, and that neither button does anything while the buttons are hidden.